The analysis object misbehaves when it is reused. If Start or StartFast is called while a previous run is still reporting, the call is refused, but only after the first run's MTIE results and input buffers have been cleared or replaced, so the running analysis is damaged. A regular Start after a fast run that had a secondary channel can hang or wait for a secondary that is never computed. A start time later than zero can also overrun the input record. A refused start should leave the current run untouched, and reuse should work in any order.

Today both entry points check `_threadReceive` late. In `Start`, the check comes after `_primaryMTIEData` is cleared under `_objMTIE` and after `_fPrimaryData` is reallocated and filled. In `StartFast`, it comes after the secondary data has been set up or set to null. So a second call during a live run returns false, but only after it has wiped or swapped state that the first run's workers and receive thread are still reading. The fix is to make the refusal the very first thing each method does, inside the `try` and before any lock or buffer is touched. I could instead guard every individual mutation, but one early return is simpler and states the actual rule: while a run is reporting, nothing about it may change.

The hang has a different cause. The secondary MTIE and TDEV stop methods are called from the worker's own `finally`. They call `Abort` on the current thread and then clear the field. Aborting the current thread ends it at that call, so the line that would null `_threadSecondaryMTIE` or `_threadSecondaryTDEV` never runs. `Start` then sits in its loop waiting for `_threadPrimaryMTIE` and `_threadSecondaryMTIE` to become null, and the secondary one never does. The fix is to copy the field to a local, null the field, then abort through the local. The comment there claims the field check comes first and the clear comes after the call. That is exactly wrong, so the comment needs rewriting as well.

There is a related gap. A regular `Start` never resets `_bHasSecondary`. If the object earlier ran `StartFast` with a secondary, the flag stays true, and the regular run probably waits on, or reports for, a secondary it never starts. A regular run only ever computes the primary, so I set `_bHasSecondary = false` next to where the stop flags and `_bIsStop` are reset.

The length clipping in `Start` is also off. The output length is the time span times the rate, and today it is clipped to `fAllData.Length`. Copying, however, begins at index `(int)(startTime * sampling)`. With a later start time, a clipped buffer can therefore ask for samples past the end of the record. The clip should compare against, and allocate, `fAllData.Length` minus that start index, so it counts what actually remains from the start on. I am reusing the same cast expression as the start-index computation so the two cannot disagree. A start time at or beyond the end of the record would make that remainder zero or negative. Whether it is rejected cleanly still needs a look.

Neither the `_threadReceive` read nor the early return takes a lock. That matches how the check already worked, so I am not changing the concurrency model here, only the order.

Tests should pin down three things. First, hold `_objMTIE`, launch a `StartFast`, wait until `_dMtieMaxNum` moves off `double.MinValue`, then call both `StartFast` and `Start` with different data. Both must return false, and once the lock is released the first run's MTIE must match its own input. Second, after a fast run with a secondary, a regular `Start` on the same object must return within a timeout, with a thread `Join` as the guard, and produce the expected primary MTIE. Third, a `Start` with a nonzero start time near the end of the record should produce a clipped buffer without overrunning the input.